The payments landing screen still calls the background sync with the old argument order: the entity identifier first, then an optional flag. Other screens now pass the flag first and give work-order child pulls their parent ids as an explicit request body. Left as it is, this screen's pulls no longer match the sync manager. Pull-to-refresh also would not tell the server which work order its labor, material, other charge, note, purchase order and task pulls belong to. Every pull here should use the new call form, and each child pull should be limited to the current work order.

This view model starts background pulls from several places. Stripe Connect account status and the billing header are pulled on load, on the resume path and when connectivity changes, and account status alone is pulled when the payment button is tapped. Pull-to-refresh also pulls labor, material, other charge, note, purchase order, task and billing. Each call passes the EntityItemIdentifier first. The child-entity calls in pull-to-refresh add a trailing false. The billing and account-status calls pass only the identifier and leave the flag at its default. None of these calls sends a body.

In the other view models the boolean now comes before the identifier, and parent ids go in through the named requestBody argument. The signatures screen's other-charge pull shows the mapping plainly. It used to pass the identifier, then true, then a list holding the parent id. Now it passes true, the identifier, and that same list as requestBody. The work order list comment says child pulls are paginated and limited to the ids of the technician's local work orders. An empty id list therefore gives the pull nothing to send. So this file has to move to the new order, or its calls probably stop compiling or bind to the wrong overload.

The reordering itself is simple, but the flag needs care. Where the old calls already said false, I keep false in the leading position. Where the old calls relied on the default, I pass false explicitly. Before I commit to that, I still need to check that false really was the old default for the billing and account-status pulls. If it was not, making it explicit would change behaviour on load, resume, connectivity change and button tap. The labor screen's new comment says initial sync with false allows recently synced items. That matches using false for an on-demand refresh like this one.

For the six work-order child pulls in pull-to-refresh, I build the body from the identifier's own ParentId. I use new List<string> { identifier.ParentId }, as the signatures and labor screens now do. I could build the list from WorkOrderId directly, but reading ParentId keeps the body tied to the identifier it goes with. That way the two cannot drift apart. Billing and Stripe account status get no body. Account status has no parent, and the billing identifier has never needed one. I still want to check that the billing endpoint accepts a call without a body under the new signature. ParentId comes from WorkOrderId.ToString(), so if WorkOrderId is unset the body carries a default id rather than an empty list. This is worth watching, but the change leaves it as it was.

The comments here describe results arriving through StripeConnectAccountStatusSyncSuccessfulEvent and SignatureBillingSyncSuccessfulEvent, not through the call itself. Those stay true, because every pull is still fire-and-forget and only the arguments change. IsRefreshing is still cleared straight after the calls are queued, and I am not changing that.

A test should use a substitute for SyncManager and trigger pull-to-refresh. It should check that the six child types are each pulled with false, the matching identifier, and a request body holding exactly the current work order id. Billing and account status should be pulled with false and no body. A second test should fire the connectivity handler and check the same flag and no-body shape for billing and account status.